Two co-op rules misbehave.

First, the limb lock still applies when no partner is connected. After a disconnect, or in a plain solo game, an equipped skeleton limb cannot be put in the drawer or thrown away. The lock exists only to protect a shared skeleton, so a lone player should be able to move their own limbs freely.

Second, when a memory card pays into the deposit, the whole deposit balance is multiplied, not just the amount paid in. This inflates savings that were already there.

The PutInDrawer and ThrowAway prefixes currently let the call through only for initialization calls or when lockEquippedLimbs is off. Otherwise they refuse any equipped skeleton limb, with no regard to whether a partner exists. The fix is to also pass through when GameRules.Linked is false. I put that check next to the existing early-out so the lock logic itself stays untouched. The same guards probably exist in the other rules file, which needs the same condition. The test should equip Head while linked and confirm PutInDrawer and ThrowAway fail. It should then disconnect the session and confirm PutInDrawer succeeds.

For the deposit, the postfix scales coins and tickets by only their positive change, using mult - 1. The deposit, though, is multiplied as a whole whenever it differs from the value saved in __state.Item2. Going from 20 to 70 with mult 3 therefore gives 210 instead of 170. A shrinking deposit also gets multiplied, which makes no sense.

I will compute the change in the deposit and add that change times (mult - 1) only when it is positive, matching how coins are handled. A decrease or no change leaves the deposit alone. The comment example should change to match. A test should hook OnRunModifierSet to pay 20 into a deposit of 100, then assert the result is 100 + 20 × startingResourcesMultiplier.